In the OLK demo path of the model, calendar appointments, contacts, journal entries, tasks and distribution lists are all handed to the writer as if they were mail messages. The full-version path routes each item type correctly, but in the demo path these non-mail items are probably written incorrectly or lost. Items found in the demo branch should be sent to the writer handler for their own type, just as mail already is. The doc comments that describe the current mail routing should be updated so they no longer say this.

Each of the reader-manager handlers for non-mail items (m_objReaderManager_eveContFound, eveJrnlFound, eveTskFound, eveDistListFound, and the appointment handler above them) filters on CreationTime with inclusive ends. Each then reaches a demo-version else-branch that either forwards the item to the writer manager or calls m_objReader.StopProcess(). In that branch every one of them calls m_objWriterManager.EveMailFound, passing an AppointmentItem, ContactItem, JournalItem, TaskItem or DistListItem. The summaries even document this: "In the OLK demo branch they are sent to EveMailFound." This looks like a copy-paste from the mail handler that was never adjusted per type. Whatever EveMailFound does with a non-mail item, it is probably not what the type-specific writer path does, so the demo output differs from the full output in more than quantity.

The fix is to call the writer method that matches each item type: EveCalFound for appointments, EveContFound for contacts, EveJrnlFound for journal items, EveTaskFound for tasks, and EveDistListItemFound for distribution lists. I'm assuming these already exist on the writer manager with overloads that take the right Outlook item type. I should confirm their names and signatures before building, because the naming is not uniform (Task vs Tsk, DistListItem vs DistList). I'm choosing direct per-type calls rather than making EveMailFound dispatch on the runtime type. The writer already has type-specific entry points, and routing through the mail method would keep a misleading call site. It would also hide the mistake rather than remove it.

Only the call target inside the demo branch changes. The surrounding date filter, the demo-count condition and the StopProcess fallback stay as they are. I also want to trim the doc comments so they describe just the CreationTime filter, since the line about EveMailFound would become false. It's worth checking whether any demo counter increment lives inside EveMailFound and not in the per-type writer methods. If it does, switching targets could change how the demo count advances for these items. I need to look at that before assuming behaviour is otherwise identical.

A test should run each non-mail item type through the demo branch and assert that the type-specific writer method receives it and that EveMailFound does not. It should also check that the items written in the demo branch match what the full-version branch writes for the same input. A boundary case belongs in it too: an item whose CreationTime falls exactly on a range end should still be included.